On Windows the program runs only as a console window that must stay open, and the service is never stopped cleanly when the user presses Enter. Windows users want a tray window instead, while console mode must keep working under Mono, which has no WPF.

Right now Main always calls ReportingServiceController.Current.Start(), blocks on Console.ReadLine(), and then simply returns. Nothing calls Stop, so the service is never shut down cleanly. I want Windows to launch the WPF App, which starts the service itself, and other platforms to keep the console path. On that path I also want an explicit Stop after the line is read. The platform check on Environment.OSVersion.Platform being Win32NT is the simplest branch.

The catch is that Mono lacks WPF. If App is referenced directly inside Main, the JIT probably has to resolve the WPF types when it compiles Main, and that fails before the branch ever runs. So I put the App construction, InitializeComponent and Run in a separate method marked NoInlining, which keeps those types out of Main's body. WPF also needs an STA thread, so Main gets STAThread. Tests should check that the console mode starts and stops the service on non-Windows and never touches the tray code there. On Windows they should check that the tray app runs.